Several screens read the wrong loyalty benefit. The Mega Bonus luck table, the Spin of Fortune status bonus and the lobby VIP purchase percent all borrow TRSMegaBonusMultiplier or CoinPackages. The benefit list needs its own luck, social boost spin and VIP bonus percentage entries so each screen shows its real value.

The LoyaltyBenefit enum ends with WelcomeBonusMultiplier = 15 and TRSMegaBonusMultiplier, which takes 16 implicitly. 11 to 14 are unused. It has no entry for luck, the social boost spin or the VIP bonus percentage, so callers fall back on a nearby benefit. The luck rows and StatusBonus in the Mega Bonus screen use TRSMegaBonusMultiplier, the Spin of Fortune status text does the same, and the lobby PurchasePercent uses CoinPackages. I am adding three members and moving those callers onto them.

I don't know the server's numbers for these benefits. Filling the 11 to 14 gap could clash with whatever those slots mean on the server, so I use explicit values 17, 18 and 19 after TRSMegaBonusMultiplier. This leaves 16 where it is, and I note in the summary comment that 17 to 19 only keep the members apart. Where benefit data is mapped to this enum, or looked up by its numeric value, still needs a look. If those numbers don't match, GetBenefitRealValue probably returns a default, not the real value. A test should pin that TRSMegaBonusMultiplier stays 16 and that the three new members are distinct from every existing value.